The process-side class for distribution service types, clsMELVIFEN_TipoServicioDistribucion, has no test covering its combo loader, CargaCombo. Its output needs pinning down: the combo should list only active service types, so that a catalog status change visibly filters the dropdown.

The process-side clsMELVIFEN_TipoServicioDistribucion exposes CargaCombo. It probably goes through sp_MELVIFEN_TipoServicioDistribucion, which, like the MELVIFEN_TipoServicioDistribucion table, belongs to the catalog class clsMELVIFEN_Cat_TipoServicioDistribucion. Nothing in ProcessesIITests exercises that path, so a change to the shared procedure or the table could break the combo without anyone noticing. I'd rather insert rows straight into the table than go through the catalog class. That keeps the test narrow and clearly separates the setup from the behaviour under test. I'll add a comment naming where the procedure and table come from, so nobody goes looking for them on the process side.

For the test, I insert two rows under a prefix from TestDb.Unique so they don't collide with existing data. One row has ID_Estatus 1 and the other has ID_Estatus 2, and the second gets an extra suffix but both still match a LIKE on the prefix. Filtering the returned table with Select on that prefix, exactly one row should remain. That shows inactive types are excluded and active ones appear exactly once.